The TeSysT device tests start their DTM by hand, copying the frame's startup sequence (Environment, InitNew, Config) along with their own copies of the device-type and user-info XML. The TeSysU tests already do the same thing. Both device families should share one startup routine, so the sequence is defined in a single place and the copies cannot drift apart.

Right now TeSysTDeviceTests defines its own DEVICE_TYPE and USER_INFO strings. In ChangeModeToExpertWritesTheStandardModeFlags it constructs a TeSysTDtmKernel, calls InitNew, asserts Environment("TeSysT_1", frame), then InitNew(DEVICE_TYPE) and Config(USER_INFO). The DtmTests helper StartNew does the same thing for TeSysUDtmKernel with "TeSysU" hard-coded. I'll make that helper generic: a Start<T> constrained to DtmWrapper that takes the name. It builds the instance name as name + "_1" and gets the device-type XML by replacing "TeSysU" with the name in its DEVICE_TYPE string. StartNew then just calls it.

This is better than leaving each test class with its own XML constants, because the startup order and assertions live in one place. The Replace trick relies on DtmTests' DEVICE_TYPE containing "TeSysU" only where the device name belongs, which is probably the VersionInformation name. That matches the TeSysT constant I'm deleting. After the change, the two local constants go away, and FUNCTIONS_REQUEST and IDENTIFICATION stay. The test body should behave as before, with the same frame.Dtm assignment and the same assertions.